This file still references the old VelvoVanViewInterface, VelvoVanShared and VelvoVanClientDetails namespaces, which have been renamed across the solution to BLAidViewInterface, ValreRo and BLAidClientDetails. It needs to match so the project builds against the renamed assemblies.

The file's using block imports VelvoVanViewInterface, VelvoVanShared and VelvoVanClientDetails. Those namespaces have been renamed across the solution to BLAidViewInterface, ValreRo and BLAidClientDetails, so this file has to follow. The type names stay the same, and the file still uses them the same way: DatabaseConnectionInfo.ReadOnlyLicense in the restore button logic, and the client details mediator callbacks. So swapping the imports should be enough. A global search-and-replace would be risky, because fully qualified references elsewhere in the file may also need renaming, and I still have to check the designer portion for those.

I am also adding explicit aliases for TorviRen.PersonViewSetTableAdapters and TorviRen.PeopleEditSetTableAdapters. Table adapter names are probably ambiguous once ValreRo is imported, and the aliases settle this without qualifying every use. The UpdateClientDetailsCallback delegate looks unused now, so I am dropping it. I need to confirm that no BeginInvoke still names it. Success here is a clean build. There is no behaviour change to test.